Gold coins and static roadside props never come back once they scroll behind the player past their minus_m_z limit, and a collected coin stays hidden. They should wrap back to their starting distance ahead, with the coin visible again, so a long run keeps its pickups and scenery.

The race level sets minus_m_z to 600 for GoldCoin and GameStaticAnim, so nothing in the tests gets near the wrap point and recycling is never exercised. Setting the limit to -20 brings it within reach, and I probably need to fix how GameGoldAnim and GameStaticAnim handle the crossing. A wrapped object should return to its spawn z, keeping any overshoot past the limit rather than snapping to the spawn point exactly. A coin that was collected and hidden by OnTriggerEnter must also become visible again when it wraps.

The tests place each object at -19.9 and wait 0.02 so that one frame's movement carries it past -20. The coin should come back shown with z between 29 and 30, just behind its spawn at 30. The static prop moves at the speed pinned by the existing check (z 1 to -1.4 in 0.2), and its expected 79.86 is exactly 80 minus the overshoot, which pins down the overshoot rule. The traffic limit of 600 stays as it is.